The ambulance log page no longer builds against the current shared definitions. Its references to the employee master permission task, the "Other" patient source type and the activity audit type do not resolve. The page should compile again and keep its behaviour: gate the driver lookup on employee master read permission, store the right source type for "Other" patients, and write the create audit entry.

The constructor sets AllowReadDriverMaster by checking TaskId.EmployeeMaster for read permission. When the source type checkbox is "Other", the post handler writes ((int)SourceType.Others) into the PatientSourceTypeId session key. After a create, it calls AuditHelper.CreateAuditActivityLog with TypeOfAudit.Activity as the audit type, next to 2023. Sibling pages are being fixed the same way. They move to nested groupings such as TaskId.Other.AffiliatedHospitalMaster, and their audit calls pass a plain 3 before 2023. So the shared TaskId, SourceType and audit type definitions have probably changed under this page. I point the permission check at TaskId.Common.EmployeeMaster and use SourceType.Other. I still need to confirm that both exist with the expected values.

For the audit type I pass 3, as the other pages now do, rather than keep a named constant that may no longer resolve. I still have to check that 3 is the activity audit type. Otherwise the ambulance log entries would be filed under the wrong category. The other arguments stay as they are: "Create", 0, the empty string, 2023 and the two false flags. Tests should cover three things. A user with employee master read permission gets AllowReadDriverMaster true. Choosing "Other" stores the integer for SourceType.Other in the session. A successful create writes an audit row with type 3 and the ambulance log task id.